When element recycling is turned off, elements removed from the list are left detached and pile up instead of going away. Also, visibility updates are skipped entirely when no element callback subscriber is assigned. Removed elements should be cleaned up, and visibility should work without a subscriber.

The visibility update returns early when the detector is missing, visibility isn't dirty, DataProvider is null, or ElementCallbackSubscriber is null. The subscriber is optional, so its absence shouldn't stop elements from being shown or hidden. I'm dropping that condition. That means every place later in this path that calls into ElementCallbackSubscriber probably needs a null check, and I still need to confirm that. In the removal path, only the recycling branch does anything: it resets the name through ElementOriginalNameForIndex and hands the element to _elementRecycler.StoreElementForReuse. Otherwise nothing happens, so the old comment's "stay detached" really means leaked objects.

I'm adding an else branch that unparents the element with SetParent(null, false) and then calls Destroy. Unparenting first takes it out of the hierarchy right away, since Destroy is deferred to the end of the frame and layout or child counts would otherwise still see it. I also need to check whether element is a GameObject or a component, because destroying only a component would leave the object behind. I'll fix the comment too. Tests should cover two cases. First, with recycling off, removed elements no longer exist after a frame and the container's child count drops immediately. Second, visibility still updates with a null subscriber.